The chip-type switch that picks memory addresses and lengths uses bare numbers like 0, 1, 2, 3, 5, 6 and 254. Nobody can tell which chip each case means, and the numbers can drift from the values the chip detection code assigns. Each case should name its chip, with behaviour unchanged.

The switch on chipType assigns SysInfoAddr, BootInfoAddr, the info lengths and the flash/data start lengths. Type 0 gets the 0x1000000-based layout and the group 1, 2, 3, 5, 6 and 254 shares the 0x200000-based one. The raw integers 0 to 3 mirror the chiptype values that ChipTypeGet sets. That code is moving to named constants in Const: CHIP_TYPE_BALBOA, BALI, CAIRO, BALBOAII and so on. If this switch keeps literals, the two places can silently disagree the next time a value changes.

I am replacing each case label with the matching Const name, in the same grouping: BALBOA is 0, then BALI, CAIRO, BALBOAII, 5405, 5410 and BALI_FPGA. I need to check that each constant's value equals the literal it replaces, especially 5 and 6 for 5405/5410 and 254 for BALI_FPGA. The constants must also be compile-time consts of a type that works with chipType's switch, or the case labels won't compile. A test should run every listed chip type and confirm SysInfoAddr and BootInfoAddr match what they were before.